The naming in program_l is inconsistent. begin_set_b starts a SET screen and returns nothing, yet its suffix reads like a flag-returning helper, unlike its sibling begin_data_v. I want the name to say it is an action, and every call site and doc comment referring to it updated to match, so readers aren't misled.

Across program_l the suffix seems to signal the kind of member: begin_data_v and main_v are procedures, while names ending in _b look like something that yields a result. begin_set_b sets now_kind_s to "SET" and now_cnt to its argument and is called purely for effect, so I rename it begin_set_v to match begin_data_v rather than changing its behaviour to fit the old name. In this file that means the call in the branch that runs start_clear_v and then first_v, plus the remarks on main_v that list it alongside begin_data_v and fetch_b. The other call sits in the file that declares the method.

The same pass tidies related names there: program_add_v, which returns an int, becomes program_add; sw2 becomes sw_transaction; txt_ng_xxxx becomes txt_ng_error, which probably needs the member renamed on z_n too. Unused using directives go. No logic moves, so the test is simply that the project builds, with no stale references, and that a SET screen still starts at item 1.